The video player window class does not compile. Its GetContentRect and Start are marked as overrides, but the base window class apparently has no matching virtual member to override. That breaks the build together with similar windows. The window should compile and behave as before, and subclasses should still be able to customise these methods.

The video player window declares GetContentRect, which returns contentRect, and Start, which reads the video texture from the renderer's material, computes videoAspectRatio and finds the VideoPlayerBar, as override. The compiler probably rejects them because nothing up the hierarchy declares them virtual. Awake and OnDisable stay override, so the base class does seem to provide those two. Other windows, such as the tangram and labeled-image windows and the help-link player, have the same mismatch and need the same treatment. I make these methods virtual here rather than adding stubs to the shared base class. Base stubs would change every window, and Unity calls Start by message whether or not it is virtual.

Subclasses that override GetContentRect or Start keep working, because this class now introduces the virtual slot. If a base class later gains its own virtual Start, the compiler warns about hiding, and that is worth checking. The test to pin down is simple. The project compiles, and on Start the window still computes the aspect ratio from the texture's width and height and picks up its player bar.